In the shift-bug panel, when no bug is selectable the panel goes into a no-active mode, but the breed button check still runs the design check. That check indexes an empty list and throws. The panel should just disable the breed button.

Right now, once the left bug list is built, the code checks whether it holds fewer than one entry. If it does, no-active mode skips the selection and design checks. Later, when the panel tweens back and decides whether btnBreedActive is shown, the condition calls CheckShiftDesign whenever the player can afford the price. With empty lists that call indexes nothing and throws. The flag _NoActiveMode also seems to be set only on the empty path, and nothing resets it before the count check. So a panel that was empty once probably stays flagged on later openings.

My fix is to reset _NoActiveMode to false just before the count check. The breed-button condition then short-circuits on the flag before CheckShiftDesign runs, and the button is disabled. I could instead guard CheckShiftDesign against empty lists. But the flag already states the intent, and the double successShift roll stays as it is. I still need to confirm that the second CheckShiftDesign call after the fade is also skipped in no-active mode. A test should open the panel with no selectable bugs and see no exception and an inactive button, then open it again with bugs and see the button come back.